The opening-balance posting validation class exposes its parm accessors and validation entry points only in their full generated shape, which requires a trailing flag saying whether the caller supplied the optional argument. Managed code that wants to call these members the way X++ does (with no argument, or with only the real value) has to know and pass that flag, which is awkward and easy to get wrong. Callers should be able to read or set the paycycle end date, opening-balance header, transaction and transaction list, and run validation, with the natural argument lists. The same treatment is wanted across the sibling validation classes.

Right now each optional-parameter member of MPValidateOpeningBalancePosting exists only as the form marked OptionalParameterGeneratedMethodAttribute. That form takes the real arguments plus a bool that tells the body whether the optional value was omitted. The class has parmPaycycleEndDate, parmOBTransList, parmOBHeader, parmOBTrans, validate, validateInner and the private validateOBTrans in this shape. A caller outside the X++ compiler has to pass the flag by hand. If it passes the wrong value, a getter call can overwrite the field with a default, or a setter call can be ignored.

My plan is to add thin overloads that supply the flag. When no argument is given, the overload passes default(T) and true, so the body treats the value as omitted. When the argument is given, it passes the value and false. The generated methods and their bodies stay as they are. I considered marking the existing parameters as true C# optional parameters. I am not doing that, because those signatures are the ones the runtime and any overrides rely on, and forwarding overloads leave them alone.

The overload set follows what callers need. parmPaycycleEndDate and validate get both the no-argument and the one-argument forms. validateInner gets only the no-argument form. parmOBTransList, parmOBHeader and parmOBTrans get only the setter form that takes the value; whether their getter forms are needed still needs a look. The private validateOBTrans(obTrans, showinfo) forwards with false for the trailing flag, so internal calls can drop it.

There are some edge cases to watch. A null or default value passed explicitly must still count as supplied, so the one-argument overloads always pass false, and only the empty overload passes true. Overload resolution has to stay clear. Each name gets at most one new overload per arity, so validate(null) binds to the XppObjectBase form without ambiguity. The sibling classes need the same pattern: MPValidatePaycyclePosting, which also gets parmValidationType, validateImpl and ValidateWorker, and the other validation and import classes with validate, validateInner, parmGradeId and parmPromotionRefRecId. A test should pin down that calling parmPaycycleEndDate() returns the stored date without changing it. It should also check that parmPaycycleEndDate(d) stores d, and that parmOBHeader and parmOBTrans with a value set the field. Finally, validate() and validate(caller) should give the same result as the full generated call with the matching flag.